When data collection gets a truncated or malformed XML reply for unsettled repair orders, the import pops up a raw exception dialog and then goes on to wipe the local open-order table. The local orders are lost and the collection stalls waiting on a click. A bad reply should be logged and reported as a failed import, and the existing orders should stay untouched.

In frmDataCollection, the XML import routines, including InsertDataTableXml_WJS for unsettled orders, wrap the parse in a try/catch. The catch stores the exception and calls MessageBox.Show, then execution falls through to the truncate statements. For the open-order path that means "truncate table tb_wts" runs even though nothing valid was read. A reply cut off mid-element, which happens when a transfer is interrupted, destroys the existing tb_wts rows. The modal box also blocks unattended collection. I'll make each of these catch blocks write the filename and target table through PubConstant.WriteErrorTextNew and return false before any truncate. The two base-data import routines have the same catch shape, so they get the same treatment with their own log message. Callers probably need checking so a false result is treated as "skip this step", not ignored.

The test seeds tb_wts with RO202612003 and writes a cut-off response into Log/repairWjs_cut.txt. It loads the form, invokes InsertDataTableXml_WJS with reflection inside Club.Modal so any stray dialog is caught, and asserts that the call returns false and that tb_wts still holds exactly RO202612003.